The email invite from the friend list is broken whenever the translated subject or body contains characters that mean something in a mailto link. A body such as "Tom & Jerry wait" is cut at the ampersand, and the rest leaks into a bogus parameter. Invites should open the mail client with exactly the subject and body text from the translations, whatever they contain.

Right now InvitationPopup builds the link by joining "mailto:?subject=", the title, "&body=" and the text, and the comment there even says that nothing is escaped. Title and text come from i18n texts with name and store URL filled in, so any "&", "=", "#", "?" or space in a language's wording ends up raw in the query. An "&" in the body ends the body early, and what follows reads as a new parameter. The fix is to run both values through Uri.EscapeDataString before joining them and to update the comment. I am escaping each value on its own, not the whole URL, because escaping the URL would also encode the "?", "&" and "=" that give the link its structure.

In the friend list test I will set "friends.inviteMailTitle" and "friends.inviteMailTextStandalone" to values with a space and an "&". The test should split the opened URL on "&" and "=", unescape each value, and require exactly two parts that round-trip to the original subject and body. If the body is not escaped, a third fragment appears and the test fails.